The main window's NAV displays, active and standby, should show the frequency and channel name of whichever NAV radio is currently selected (NAV1 or NAV2). The COM displays already follow the radio stack this way. Today the NAV pair has no matching texts on the radio stack to show, so it cannot track the live radio state.

The main window binds its COM displays to bsRadioStack through string properties such as ActiveComFreq and ActiveComChnl. I want the NAV pair bound the same way. simRadioStack holds Nav1Freq, Nav2Freq, their standby values and ActiveNavChannel, which the toggle flips between 1 and 2. It has nothing that already combines these into display text. Reworking the NAV displays to pick the channel themselves would duplicate logic, so I'll add read-only string properties on the radio stack that the bindings can name.

The frequency properties choose NAV2 when ActiveNavChannel is 2, and NAV1 for any other value. They format through FreqText. The channel labels read "NAV1"/"NAV2" and "NAV1 STBY"/"NAV2 STBY". These are computed getters, so I'm relying on the half-second poll resetting the bindings. I should check that a channel toggle or swap gets refreshed by that poll too. A test should set ActiveNavChannel to 1 and then to 2, and check that both the frequencies and the labels follow the selected radio.